If the player falls below the level and then taps the Restart button before the level has closed, the game gets two restart requests for one restart. The level should be built again exactly once, with one lizard, one flower and the name "1-1", just as when only one of the two happens. Today the tests only try falling or the button on its own, so a doubled restart would go unnoticed.

The lizard restart test takes a single `button` flag. It either taps the `ResetButton` and checks for "Knop_indruk", or it swings the lizard past x 50, lets go and checks for "Voice_fall". After that it waits for the old lizard to be gone and a new one to exist. It then checks that the new lizard is stationary, that `AnchorPoint.numFlowers` went from 0 to 1, and that the level name is "1-1". Nothing checks what happens when both triggers fire, and nothing checks that only one `Swing` exists afterwards. A second restart request that arrives while the first is still closing the level could rebuild the scene twice.

I am splitting the flag into `fall` and `button` and running three cases: fall only, button only, and both. The case with neither is left out because it never restarts. When both are set, I run the engine for 0.6 seconds after the fall before tapping, so the tap lands while the fall's restart is already pending. I still need to check that 0.6 is shorter than the time it takes the level to close. I am adding `Assert.Single` over `Swing` objects so that a duplicate build fails the test. The restart code itself probably needs a guard so that a second request is ignored while one is in progress. Where that restart handling lives still needs a look.